The device scanning code in the Windows service leaks native resources and misbehaves in a 64-bit process. The SetupDi device list handle is never freed after enumeration, and the CDCI handle is not released when session creation or connect fails. The invalid-handle check also throws on 64-bit, so that scan row is silently skipped. The scanner should work in both 32-bit and 64-bit processes and free every native handle it obtains, including on failure.

Today, for each WMI row, the scanner calls SetupDiGetClassDevs and compares HDEVINFO.ToInt32() with -1 to test for INVALID_HANDLE_VALUE. The existing comment admits that ToInt32 throws in a 64-bit process when the pointer does not fit, and that the surrounding catch absorbs it. So on 64-bit, device enumeration for that row is probably just lost. I will compare with ToInt64() instead. On 32-bit, -1 sign-extends to -1, and on 64-bit the value fits, so the check is correct either way. Another option, comparing against a 32-bit pointer constant, would break on 64-bit. Also, nothing destroys the device info list after the while(succeeded) loop. Because a new list is fetched for every WMI row, handles accumulate. I will call SetupDiDestroyDeviceInfoList(HDEVINFO) after the loop, inside the valid-handle branch, so an invalid handle is never passed to it. An exception thrown mid-loop would still skip the destroy; a try/finally would be more robust, and that needs a look.

In the CDCI power-cycle path, when CDCI_CreateByCdciType or CDCI_Connect fails, the method returns false without releasing the handle. I will call CDCI_Uninitialize(handle) before that return, and I still need to check that CDCI_Uninitialize is the right call after a failed create. Tests should confirm that enumeration succeeds in a 64-bit process and that repeated scans do not grow the handle count.